When the cached key for the current signing level is already in the receiver-organisation key list, it gets added again. The list then holds duplicate certificates. Each key should appear only once, so later checks and the key-selection form do not deal with repeats.

Right now the code fetches incomeMailerCert from Client.Globals.Ctx.KeysCache for curSignLevel with CertAppointment.Sygn. If that is not null, it appends it to _RcvOrgKeyInfo without looking at what is already there. If the list already holds that certificate, which is probably the case when this path runs more than once or when other code filled the list first, we get a duplicate. The comment says _RcvOrgKeyInfo[0] is treated as the stamp key in child mode, so the order of entries matters.

I'll keep the null check and also skip the add when an entry with the same Serial already exists, checked with _RcvOrgKeyInfo.Exists. I compare by Serial rather than by reference or Equals, because cached and loaded instances may be different objects for the same certificate. Whether CertSk equality is serial-based still needs a look.

One side effect: if the cert is already in the list but not first, it stays where it is and is not placed at index 0. That should be checked against the child-mode stamp-key assumption.

A test should confirm that a second pass leaves exactly one entry with that serial, and that a new serial is still added.